On the carrier upgrade screen, a resource row built from a need and a current amount loses the needed amount of its resource. When the player clicks Upgrade, the screen compares again against a need of zero, so too little iron is not refused. The row should keep its need per resource.

The GridItem_NeedResourceInfo constructor that takes an icon name, a need, the current amount and an eRESOURCE_TYPE fills in the compare text, sets _check to whether current reaches need, and stores the type in _itemKind. It never sets _needFood, _needIron, _needOil or _needSilver. The screens probably read those fields again on a click to check the player still has enough. Rows made this way therefore compare against zero, and the upgrade goes through even without enough iron.

The fix is to set the one field that matches the resource type to needResource and set the others to zero. I do this here, not by having each screen recompute its own need, so every row built through this constructor works the same way. An eSILVERMINE row should fill _needSilver. Types other than these four leave all four fields at zero, as they are now.

A test should moor an escort carrier at level 1 with too little iron and check that clicking Upgrade is refused. The tests change resources, so they should restore the player's food, iron and oil afterwards.